The host code that builds testScene, menuScene and highScoreTest does not match what those scenes are supposed to contain. A click on an empty part of the screen, anywhere the camera goes, hits no collider at all, so the click handling behaves differently from what the game expects. A few script fields and one letter sorting setting are also set here when the scene should leave them alone. The header comment also points to a layout document instead of saying plainly that these three scenes are built in code. The built scenes should behave like the real ones.

Right now each scene builder creates its objects straight away: Camera, prefabs, buttons, the board. Nothing sits behind them. A mouse click over empty space therefore finds no collider. The click code probably raycasts and expects a hit, so it probably needs something to hit, though I still need to check how it treats a missing one. The fix I want is a large collider behind everything that has no sprite. Each scene creates it first, and it sits at z 2 behind everything, so it never gets in the way of anything real.

I'll add a small helper, Backdrop, that calls Box on an Obj named "backdrop" at z 2. Every other object sits nearer the camera, so any other collider beats it in a hit. It has to cover every area the camera visits. In TestScene that is the home screen at y 38 down to the board, so I centre it at y 22.5 and make it 150 by 115. MenuScene and HighScoreTest only use one screen, so 34 by 60 at the origin is enough. I could instead have the input code handle a null hit. But this file only builds the scenes, and the backdrop matches what the scenes should contain, so the scripts stay as they are.

While matching the scenes, I'll also stop setting a few things. The letter prefabs should not force sortingOrder 1 on their SpriteRenderer. TestScene should not give ui.mainCam the camera. GameOpenScript should not get gameOpenObj or boardObj here; only tempBoard stays. Those scripts probably fill these in themselves or work without them, but I still need to check each one. If a script really reads one of them and nothing sets it, removing the line would swap one error for another. The header comment should say that no scene file exists and name the three scenes it builds, not point to a document.

A test should click an empty screen position in each scene and confirm the hit is the backdrop, with no error. It should also click a letter, a button and the board and confirm they still win over the backdrop even though it was created first. It should open the home screen at y 38 and check that the TestScene backdrop covers it. Finally, it should confirm that GameOpenScript and the UI script still run with the fields this file no longer sets.